In the manual ink recipe input form, the editable concentration total in the grid footer never appears. Every footer paint leaves it hidden. Users need to see and edit the footer total whenever the concentration column or any of the heavy, PR or paste ink amount columns is shown. It should stay hidden when none of those columns is shown.

The footer paint handler moves spinEditFormulationConcentrationSummary onto the footer cell's bounds and reads the footer total. It compares that total with the spin edit and starts a new prediction when they differ and the total isn't fixed. At the end of the handler, though, after all the column branches, it sets the spin edit's Visible to false unconditionally. As the comment says, every paint ends with the control hidden, so the user never sees the positioned editor.

I'll do two things. When the handler places the spin edit over the footer cell, I'll set Visible to true. At the end, I'll replace the blanket hide with a condition: visible if any of colFormulationConcentration, colHeavyInkAmount, colPRInkAmount or colPasteInkAmount is visible. That final assignment still runs last, so it decides the state after each paint, and the comment needs rewording to match. The condition is placed the same way the fix-concentration checkbox already follows its column's visibility, and the BackColor assignment after it stays as it is. A test should pin down three things. The editor is visible after painting when any one of the four columns is shown. It is hidden when all four are hidden. Switching among the amount columns keeps it visible.